The test fixture can drive the game and read its state, but it cannot tell what actually appears on screen. An intro-rendering bug showed this. At start, the loading picture sits over the fading logo, and sprite blending ignores the tint's alpha. The state-only tests still pass while the player never sees the logo. Tests need to read the colour of a pixel from a rendered frame and assert what is shown.

The fixture's Harness is a GameComponent whose Update runs first (UpdateOrder -1). On each frame it drains a queue of actions and counts frames. This lets a test mutate game state on the game thread, but nothing runs after drawing, so the back buffer is never inspected. The logo check in the intro test needs exactly that: the centre pixel should show the light logo (grey 230), not the dark loading picture (grey 10). Polling state cannot tell these apart, because the bug lies in draw order and blending, not in variables.

I'll make Harness a DrawableGameComponent with DrawOrder int.MaxValue, so its Draw runs after every other drawn component. A one-shot callback reads the pixel there with GetBackBufferData. Swapping the callback out with Interlocked.Exchange means it fires only once, for the next frame drawn after the request, and it runs on the game thread where the graphics device lives. Reading the pixel in Update would catch the previous frame or a cleared buffer. The waiting loop mirrors Do: it polls with a 10 ms timeout and calls Check so a crashed game surfaces. A test should pin down that the centre pixel's red channel exceeds 100 once the logo is near full brightness and etat_loading is 1.